The client components, including ColliderUpdater and CollisionRuleSet, still refer to the client and component interface through the `xde.client.core` namespace. Those types now live directly under `xde.client`, so the components no longer compile against the client library. The components need to match the current namespace layout, and they should drop imports they no longer use.

Right now ColliderUpdater keeps `m_client` as an `xde.client.core.XdeClient`. Its constructor takes that same type, and `getSubComponents` returns a list of `xde.client.core.IClientComponent`. The class itself declares `IClientComponent` without a qualifier, so once the types move to `xde.client` the fully qualified references no longer match. I am switching every `xde.client.core.XdeClient` and `xde.client.core.IClientComponent` reference to the `xde.client` form. The members and the constructor body stay as they are. Apart from the list types, the return value of `getSubComponents` still does not change: it is still an empty new list. The `Collider` field still uses `xde.client.core.Collider`, and I leave it, because only the client and the interface are changing namespace here.

I am also removing the `almedor.serialization.base64` and `xsm.xsm2_interface` usings, which these files probably no longer need. That still needs a compile check, in case something in the unseen parts of the file uses them. CollisionRuleSet gets the same edit, and the other generated components probably do too. The build is the real test: every component has to compile and register with an `xde.client.XdeClient` instance.